The unique-values dialog still refers to the geometry type members by their old names: Line, Area, Multipoint, Multiline and Multipolygon. The geometry type enumeration is moving to standard simple-feature names: LineString, Polygon, MultiPoint, MultiLineString and MultiPolygon. Until the dialog is brought in line, it will not build against the new names. The dialog should behave exactly as it does today. It should still map polyline and polygon styles to the right geometry, open the right symbol or style editor, create the same default symbols and styles, and recolour copies of the base symbol the same way.

Today the view model keeps a `_geometryType` field and branches on it everywhere. The style-type switch sets it to Point, Line or Area from StyleType.Point, Polyline and Polygon. The symbol and style editor commands pick the marker, line or fill dialog. Point geometries get the point style dialog. The default-symbol and default-style builders and the two colour-copy helpers use it too. Every one of these pairs a single type with its multi counterpart under the old spelling: Point with Multipoint, Line with Multiline, Area with Multipolygon.

The enumeration now uses OGC-style member names, so every reference here has to change. The mapping is one to one. Point stays Point, Multipoint becomes MultiPoint, Line becomes LineString, Multiline becomes MultiLineString, Area becomes Polygon and Multipolygon becomes MultiPolygon. I am not changing any branch structure, any defaults or any comments about behaviour. This is purely a rename, and I want it to stay reviewable that way.

The enum could instead carry aliases or obsolete members with the old names, so that this file compiles untouched. I don't want that. Duplicate values make switch statements fragile, because two case labels with the same constant value will not compile. Aliases would also leave two vocabularies in the codebase indefinitely. A small mapping helper inside the dialog would add indirection for no gain. Renaming at the use sites is the honest fix.

A few spots need care so behaviour really stays the same. The white marker colour flag compares `_layerDataSource.GeometryType`, not `_geometryType`, against the multipoint member. It must become MultiPoint so the colour is still offered only for multipoint sources. In the symbol colour-copy helper, the polygon case deliberately builds a fresh solid, borderless SimpleFillSymbol and does not clone the base. That must survive the rename untouched. Point and line copies clone the base and only recolour it. The default branch of the style-type switch, for styles that can't serve as a base, stays as is. Other code in the project that still uses the old member names probably needs the same treatment and still needs a look. That includes the data source's own `GeometryType` property and anywhere geometry types are read from storage. If any persisted data or string parsing uses the enum member names, that needs checking separately. A rename could change how those values are read back.

The concurrent change that turns StyleUtils.StyleToBitmapImage into extension methods does not require edits here. Static-style calls to extension methods remain valid C#, so any existing calls still compile.

Tests should pin the mapping from StyleType.Polyline to LineString and from StyleType.Polygon to Polygon. For each of the six geometry values, they should check that the default symbol and default style are of the expected kind: a blue circle marker or blue sphere point style, a solid blue line of width 2, and a solid blue fill. They should check that the colour-copy for MultiLineString clones the line symbol with the new colour. The copy for MultiPolygon should return a borderless solid fill. A test should also confirm that the white marker colour option is offered only when the layer source's geometry type is MultiPoint.